When several skills lower player damage, only the last one processed counts, so stacking them has no effect. The superborn bonus on a target hero also loses its fractional part. Both totals should reflect the full configured values so the skill effects come out right.

In the skill-totalling loop, most player effects add up: relive, playerattup and the others use +=. The PLAYERLOWDAMAGE case uses plain assignment, so each matching skill overwrites playerdamagelow and only the last one in iteration order survives. I'll make it accumulate like its neighbours. That only works if playerdamagelow starts at zero before each recompute, as the other += totals must too, so I'll confirm it is reset there. A test should give two PLAYERLOWDAMAGE skills and expect their sum, and should check that recomputing twice does not double it.

For SUPERBORN, herosuperbornDic gets (int)h.value, which truncates any fractional value. The dictionary's value type is probably already non-integer, so I'll pass h.value through uncast rather than round it, since rounding would still lose precision. Anything that reads herosuperbornDic and expects whole numbers still needs a look. A test should check that a fractional superborn value is stored unchanged.